When the shortcut table is built from the main menu, any existing key binding on the window whose command parameter does not match a menu item is silently discarded. Once the bindings are rebuilt from the shortcut table, keys that exist only as window bindings stop working. Such bindings should be kept as shortcuts in the main scope so their keys keep working.

InitShortcutFromMainMenu first registers the menu items in the main ShortcutScope as unbound commands. It then walks the window's InputBindings, and for each binding with a string CommandParameter it calls mainScope.SetShortcutIfExist. When nothing in the scope matches, that call does nothing and the binding is lost. Later, UpdateShortcutToInputBindings rebuilds InputBindings from the table, so those keys disappear. The existing comment even calls this "silently dropped". SetShortcutIfExist already returns a bool, so I can branch on a false result without a separate lookup.

On a miss, I'll call Add with the binding's key and modifiers and a new ShortcutCommand built from the binding's own Command. The parameter string also serves as the name, and the description is empty. Add always registers the command and maps the key only when the key is non-null, and here it is non-null. The comments on the method and on Add need updating, because not every caller now passes null. Only bindings with a string CommandParameter are handled; others are still skipped. A test should check that a binding with an unknown parameter survives a rebuild with the same key, modifiers and command.